When a new equipment is built from a template in SMC mode, the behaviour for templates that hold no equipment is not pinned down by any test. A template holding only a device should yield nothing to load. One holding neither an equipment nor a device should be refused with a clear "No Equipment configured" error. That contract needs a regression test so it doesn't silently change.

The new-equipment menu in SMC mode goes through manager.LoadTemplateEquipment(application, template), which reads what CalrefenConfigRepo saved for that template. No production code changes alongside this, so the method probably already tells the cases apart. A template whose store is a bare device returns null, meaning nothing to load. A template holding something below device level throws ComposableBuilderException. Nothing locks that in today, so a refactor of the loader could turn the null into an exception, or the refusal into a silent null, and nobody would notice.

I'm adding a fact next to the existing template tests and following their pattern: Framework.Initialize, a DriverApplicationManager rooted in a fresh temp directory, RegisterSpecificApplication, and a finally block that deletes the root. I create a SimCoronaVisNirSingleBeamType device through the TypeProvider and save its store under one relative file, "Device.oscx", then assert null. Then I attach the device to an Equipment with Equipment.AddDevice so it gets children, overwrite the same template with the first child component's store, and assert the exception. I check that its message contains "No Equipment configured" rather than matching the full text, so minor wording changes don't break the test. Reusing one template file also shows that overwriting it works.